Several local variables in the game code use the m_ prefix that the project keeps for member fields. In the achievement completion check, a table row is named m_AchievementData. This misleads readers about scope. Local names should read as locals and describe what they hold, with behaviour unchanged.

In CheckIsAchievementFinish, the row fetched from TDMyAchievementTable.GetData((int)atype + 1) goes into a local called m_AchievementData. Anyone skimming the method would take that for an instance field and might think this check caches or shares state, but it is purely method-scoped. I'll rename it to tdAchievement, which follows the td prefix the table types use and drops the field-style marker. This is a pure rename. The split on '|', the length comparison against GetAchievementlevel, the int.Parse of the level-minus-one entry and the times comparison all stay exactly as they are. I'm not touching the existing indexing, including what happens when the level is zero.

The same cleanup goes across sibling code. m_DailyTaskData becomes tdDailyTask in the daily task check, m_scale becomes size in the guide panel, and boothIdList becomes periodIdList where the list really holds period IDs. The guide panel's m_GuestMethod field is also mistyped, so it becomes m_GuideMethod. Every read and write of it needs updating there. No new test is needed beyond compiling. Existing achievement checks should give identical results.